When a transaction's work fails partway, the rollback happens but the caller is never told. The exception is swallowed, so code that uses transactions cannot tell success from failure. Failed transactions should still roll back but must be reported to the caller. The existing test should confirm both.

Today WithTransaction opens the database, begins a transaction and runs the callback. If the callback or the commit throws, it logs "rollback", executes ROLLBACK and then returns normally. The comment even says callers get no signal. The test TransactionThatFailsLeavesNoRowsBehind relies on that silence: it calls WithTransaction with a callback that inserts a row and then throws InvalidOperationException, and it only checks afterwards that the table is empty. The fix is to rethrow the original exception after ROLLBACK with a bare throw. That keeps its type and stack trace, unlike wrapping it in a new exception or returning a bool that callers could ignore.

The test then has to change. The WithTransaction call goes inside Assert.Throws<InvalidOperationException>, which pins down that the failure surfaces with its original type. The test keeps asserting that table.All is empty and that IsNotExists holds for code "x", so the rollback guarantee stays covered. I rename the test to reflect both. Other callers of WithTransaction probably need a look, since they may now see exceptions they never saw before.